Saving or editing a client contact from this form does not work properly. The form sends process names that the contact data layer probably does not recognise. When a save does go through, the user sees "¡Error!" with "El proceso no se concretó." The e-mail column in the contacts grid stays empty. The data layer also writes to columns (Correo2, Direccion) that the contact table may not have, and it does not flag exceptions as errors. Contacts should insert and update correctly, the e-mail should show in the grid, and the message should match what actually happened.

Right now BtnNuevoCon sets proceso to "GUARDAR_CONTACTO" and BtnEditarCon_Click sets it to "ACTUALIZAR_CONTACTO". That value goes to the duplicate check and the save as datos[7], which tells the data layer whether to insert or update. The branch it selects probably matches other strings. I'll switch the form to "Insertar" and "Actualizar". The comparison inside the contact methods still needs a look to confirm it expects exactly those words. Both branches that run after a completed save disable and clear the contact controls, yet they show "¡Error!" with "El proceso no se concretó." I'll change both to "¡Éxito!" with "El proceso se concretó." The separate check that shows MetodosContactos.mensajeError still reports real failures.

The grid column cCorreo binds to "CORREO", which doesn't match the table column Correo1, so it shows nothing. I'll bind it to "Correo1". In the data layer, the insert and update currently send Correo1, Correo2 and Direccion from infoContacto[4] to [6]. The contact table probably only has Correo1. I'll keep Tel1 and Tel2 from [2] and [3], take the e-mail from [6] into Correo1, and leave [4] and [5] (phones 3 and 4) unmapped. The field list and the value list have to stay in the same order. I'll update the layout comment to match.

The catch block sets error = false, so an exception looks like success. It should set true.

Tests should cover four things: a new contact inserts and an edited one updates only the row for its IdContacto; the e-mail appears in the grid after reload; the success message shows only when nothing failed; and an exception sets error and fills mensajeError.